The geometry wrapper constructors in AtlasManaged use a local boolean with an unclear name, sometimes `flag` and sometimes `fallthrough`, to decide whether to dispose the base on failure. Give it one descriptive name everywhere so the cleanup intent is obvious and consistent across classes.

Every constructor of ManagedRectangle, and likewise of the circle, line and polygon wrappers, follows the same guard pattern. A local bool starts false, the body assigns m_pMember and usually sets base.Filled inside a try, the bool is set true as the last statement, and the finally calls base.Dispose(true) if it is still false. The logic is sound. But the variable is called `flag` in most places and `fallthrough` in ManagedPolygon's serialization constructor. Neither name says what it tracks, so a reader has to trace the try block to see that it means "the constructor reached the end without throwing."

I'm renaming it to `completed` in every constructor of these classes. I'm keeping the explicit try/finally rather than restructuring into a helper or catch-and-rethrow, because the pattern is identical everywhere and only the name is unclear. The change is purely lexical: no condition, assignment position or Dispose call moves. No new test is needed beyond confirming the existing construction and disposal behaviour still builds and passes. I should still look for any other wrapper classes that use the old names.